The Continue and EditorContinue commands send a "SceneEvent" whose event name "animate" is a string literal typed into this code. Other code probably needs the same name. The name should be defined once and shared, so that all of these places stay in step.

Right now, both GraphicServerCommand.Continue and GraphicServerCommand.EditorContinue build a "SceneEvent" command with CreateMagmaEngineCommand. Each then calls SetEventParameter("animate") on the content, using the null-conditional. The event name is written out twice in this file. The engine side that receives these messages, or other senders, probably needs the same value. A typo in any one copy would fail silently, because the engine would just ignore an event it does not know. So I want a single shared definition, and the natural home is a shared message-constants class such as GraphicsMessageConstants, which the other changed files can also use.

A private const in this class would remove the duplicate here, but it would not help the other places that need the name, so a shared constant is better. The value must stay exactly "animate", so behaviour does not change. The "SceneEvent" literal stays as it is for now. A test should check that both Continue and EditorContinue still produce a SceneEvent whose event parameter is "animate".